The automations page hard-codes its layout sizes as bare numbers in several places. These include the dialog's maximum width and window margin, the editor height, the toast stack's maximum width, and the width at which the agenda switches to two columns. The toast width of 480 appears both in the page root and in the toast component, so the two can drift apart. I want these values to live in one named place, so that tuning the page's look means changing one value. The layout should behave exactly as it does today.

In AutomationsRoot the numbers are written inline. dialogWidth is Math.Min(560, Math.Max(0, WindowWidth − 48)). The editor content gets .Height(640). The toast VStack gets .MaxWidth(480), and AutomationToast sets .MaxWidth(480) on its bar as well. When there are earlier rows, the agenda body stacks vertically when PageResponsiveLayout.Snap(width) is under 820 and uses a two-column grid otherwise. None of these numbers has a name. The duplicated 480 is the clearest risk: someone could widen the stack and not the bar, and the toasts would then clip or look uneven.

I plan to gather these values as named constants in a shared AutomationsVisuals type: DialogMaxWidth, DialogWindowMargin, EditorHeight, ToastMaxWidth and AgendaColumnsMinWidth. Both the root and the toast will then refer to the same ToastMaxWidth. I prefer a shared static holder over passing the values through props. Props would add plumbing for values that never change at runtime. A shared type also keeps the toast component free of any knowledge of its parent. The values and the comparisons stay exactly as they are, including the strict "< 820" test and the zero floor for very narrow windows. The comment above dialogWidth quotes 560, 48 and example widths; it stays accurate only while the constants keep those values. Other bare numbers, such as the .Margin(20) and the VStack spacings, I am leaving alone for now.

The constants must be doubles, or at least convert cleanly, so that Math.Min and Math.Max still resolve to the double overloads. This is a pure refactor, so tests should pin the behaviour that already exists. A window of 500 should give a dialog width of 452, 1000 should give 560, and anything under 48 should give 0. The agenda should switch to two columns at exactly a snapped width of 820. The toast stack and the toast bar should report the same maximum width.